Changing the second password in the secondary-password window goes wrong. When the new password and its confirmation have different lengths, the form does not reliably show the "passwords do not match" notice. Instead its outcome depends on the old password's length. The confirmation should be checked against the new password, so mismatches are refused before anything reaches the server.

In SecPasswordLogic the modify path compares m_ModifyPasswordOld.value.Length with m_ModifyPasswordSure.value.Length and shows notice 7209 when they differ. That compares the confirmation against the old password, which is the wrong field. A user whose old and new passwords differ in length, for example "1234" to "567890", is probably rejected even with a matching confirmation. A mistyped confirmation of the same length as the old password slips past this check. The fix is to compare m_ModifyPassword against m_ModifyPasswordSure. The comment describing the old comparison should go too. Whether a later full-value comparison exists still needs a look.

A test should drive the window through the scripted run (windows.txt against windows.script). It should enter a confirmation whose length differs from the new password and assert that "The passwords do not match." appears with nothing sent. It should then enter a correct confirmation with a new password whose length differs from the old one. Exactly one CG_SET_OR_MODIFY_SECPASSWORD should reach the server, with optiontype=1, oldPassword "1234", newPassword "567890".